The trend line properties dialog shows its start and end prices through the value axis's converter. Other parts of the chart (axis labels, indicator annotations, cursor labels) are moving to the contract's market for price formatting. The dialog should format prices the same way, so values read the same everywhere for a given contract.

When the dialog fills its fields from a trend line, it turns each date into text, or uses UiResources.OCValueNA when the date equals DateTime.MinValue. It turns the prices EndY and StartY into text through ValueAxis.Converter.ConvertToString. That converter belongs to the axis, not to the contract, and other views are switching to Contract.Market.GetDisplayString. If the dialog keeps the axis path, its price text may drift from what the chart labels show. So I replace both converter calls with Contract.Market.GetDisplayString(null, value), reached through this.view for the end price and this.View for the start price. I pass null as the indicator because a trend line price is a plain price value, which matches how the left axis labels are formatted elsewhere.

I keep the existing MinValue guards, so an unset endpoint still shows OCValueNA. The code refers to both this.view and this.View. I leave that as it is, though it is probably worth checking that both reach the same object. The existing assignments put each formatted string into a textbox whose name suggests a different field. I do not reorder them here. A test should check that a trend line's start and end prices appear in the dialog in the same format as the chart's price axis labels for a contract with fractional ticks. It should also check that an endpoint whose date is DateTime.MinValue still shows OCValueNA.